When I edit a record whose deadline (Warndatum) is today or already past, the form shows the deadline checkbox unchecked and resets the date picker to today. Saving then may lose the stored deadline. When editing, the existing deadline should appear as set with its real date.

Right now the form treats a deadline as set only if rm.Warndatum is non-null and strictly later than DateTime.Now.Date. Otherwise cbFrist stays unchecked and dtpFrist goes back to today. That is fine for a new entry, where a past default date makes no sense. For an existing record, though, a deadline that is today or in the past gets hidden. Depending on how saving reads cbFrist, which I still need to check, it probably gets cleared or overwritten without the user noticing.

The narrowest fix keeps the future-date rule and also accepts any non-null deadline when frmModel.UpdateState equals UpdateStates.Update. I don't want to drop the date comparison altogether, because other states should keep today's behaviour. The null check stays first, so a record without a deadline still comes up unchecked. A test should check that in Update state, yesterday's and today's deadlines load as checked with the stored value, and that in other states a past date is still reset to today.